Two behaviours of the report engine have no tests. First, a layout file can name itself as the report to load, for example a page whose .rdlc declares a ReportName custom property equal to its own name. Making that page should fail with the usual "Report can not be found in the library" error, not loop or overflow the stack. Second, when the payment/deduction summary YTD prints as part of a report pack, its Adjustment parameter should cover every adjustment. Both need regression tests so they cannot quietly break.

ReportFactory.Make takes a report type, prerequisites, options and a page name, and it looks for the page's .rdlc under options.RDLCLocation. Such a layout can carry a ReportName custom property that points to another report. If that name is the page's own, the lookup could follow the redirect forever. The wanted result is the normal not-found path, so that is what I will test. I need to check that the factory actually detects the self-reference. If it does not, the test will show it. In the test I write a minimal report definition in the 2008/01 reportdefinition namespace, use a GUID-suffixed page name so runs do not collide, and assert that Make throws Exception with a message starting with "Report can not be found in the library". I use a prefix match rather than an exact one because the message probably has more text after that.

For the pack print, I build options with IsReportPackPrint set to true and construct PaymentDeductionSummaryYTD with fresh prerequisites and 1 as the last argument. I then call PopulateReportParameters on a new WinForms LocalReport. Reading the parameters back through GetParameters and picking the one named Adjustment lets me assert that its values are exactly the single entry "ALL". That rules out an empty list, a specific adjustment, or "ALL" mixed with other entries.

Neither test needs a database. Both use the shared Options helper, so they sit with the existing factory and statement tests. I will confirm that an empty LocalReport accepts these parameters without a report definition loaded.